The favorite-group saving code adds its FavoriteGroupsID parameter as AddWithValue("FavoriteGroupsID", (object)FGroup.ID), with a redundant cast. The same pattern appears for CallNotificationID and FavoriteGroupID elsewhere. It adds noise for anyone reading the data layer. These call sites should read plainly, with no change in behaviour.

When a favorite group is saved, each member is either deleted through CommandMembersDelete or inserted through CommandMembers, depending on FGroupMember.enabled. Before each command runs, its parameter collection is cleared and FavoriteGroupsID is added as (object)FGroup.ID. AddWithValue already takes an object for its value, so the cast does nothing. The ID is boxed either way and the inferred SQL type is the same. The cast only earns its place where a conditional has to unify two types, as in FGroupMember.targetid ?? (object)DBNull.Value. I'm keeping those casts because dropping them would not compile.

So I'm only dropping the cast on the plain ID arguments. I'm doing the same at the matching call sites that pass CallNotificationID and FavoriteGroupID, so the data layer is consistent. Nothing else needs to change. Behaviour should be identical, so the existing save and load paths for favorite groups and notifications are enough to confirm it. A test only needs to check that the parameter values and their types come out the same as before.